Many tests build a `Rectangle` with whatever `GeometryWithBorderModes` value the author picked at the time: `InnerResize`, `None`, or the misspelled `DrawDiagnoal`. None of these tests is about border behaviour; the mode is just a constructor argument. The scattered values tie these tests to individual enum members that are being reworked elsewhere. I want every such test to build its rectangle with one consistent border mode, so they keep checking what they are meant to check and don't break or drift when the border-mode options change.

The tests for `RectangleNodeFactory` construct rectangles in several places, each with `GeometryWithBorderModes.InnerResize`. These cover the remove-point-not-supported check, the add-points handling, the handle test where the node is translated before its handles are added, and clone-on-manipulation-move. The 3D snapper tests pass `None`, and the scene viewer tests pass either `None` or `DrawDiagnoal`. None of these tests asserts anything about borders. The values look like leftovers, and the specific members they name are probably what the wider rework touches.

I'm settling on `GeometryWithBorderModes.All` everywhere rather than switching each call to `None`. A single value that covers every border feature is the least surprising default for incidental geometry. It also means none of these tests depends on one narrow member that may be merged or renamed.

The risk is that the border mode may actually matter in a few places, so I need to check those. In the factory tests, the handle offsets in the translated-node test and the add-points test could depend on how the rectangle handles resize. That probably follows from `InnerResize`, so I need to confirm the expected positions still hold under `All`. In the snapper tests, borders or diagonals now count as drawn geometry, so I need to confirm this doesn't change hit testing against the rectangle or the working plane generated for it.

The viewer tests count views, refresh them and check their highlight and selection, so they should be indifferent to the mode. The existing assertions should pass unchanged. That is what shows the swap is purely mechanical and doesn't quietly change what each test covers.